The command handlers in ReaderService for setting the EAS/alarm bit, reading tag data, changing alarm mode and reading tag IDs are hard to read. Local names like author, b, allIsZero, t, t2, uids_, aprot and aapss say nothing about what they hold. The reader library types are written out with their full namespace everywhere, and several early returns build a temporary answer only to return it. I want this code cleaned up so it can be maintained. The responses sent back to the client and the reader calls must stay exactly as they are now.

Each tag-reading case in the command switch follows the same pattern. It reads all tags through _reader.ReadAll(), builds a response string in a StringBuilder, and returns an Answer whose SendResult starts with a fixed two-character code ("82", "80", "78"). Today that code lives in a constant called author, which tells the reader nothing. In the EAS case the flag parsed from req[2] is called b. allIsZero really means "no targets given, apply to every tag", because it is true when req.Length is exactly 3. t and t2 hold the hex serial and the identifier that gets reported, which may be the shortened UHF id looked up in uhfTags. In the two read cases uids_, aprot and aapss hold the serial and the protect flag.

The fix is mostly renaming, and the new names should describe content. author becomes answerCode, b becomes eas, allIsZero becomes allTags, t becomes serial and t2 becomes id. In ReadTagId the 16-character substring is already conceptually the id stored in uhfTags, so it gets the same name as in the EAS case. That keeps the mapping from serial to id readable in both places. aprot and aapss both become protect. Using the same names across cases makes it easy to see that these handlers do the same kind of thing.

Every use of MReaderLib.Services.Reader.Uid and MReaderLib.Services.Reader.TagType is spelled out in full. I'll add a using for MReaderLib.Services.Reader and use the short names. Before I rely on that, I need to check that no type called Uid or TagType in GardeLia.Models or GardeLia.RFID would make the short names ambiguous. The project will fail to compile if there is, so the build will settle it.

The early exits in the empty-list branches and in the ReadTagData catch assign a new Answer to answer1 and return it on the next line. Returning the object directly is equivalent and drops a throwaway name. The `sb?.ToString()` in the final answers is also noise: sb is created with new just before, so it can never be null, and a plain call is honest about that. I'm deliberately not pulling the three similar read loops into a shared helper. Their output formats differ: padding, SI/SS fields, the extra TU/PR/PN/SL fields in ReadTagData, and the uhfTags side effect in ReadTagId. A merge would change more than a clean-up should and would risk the wire format.

Behaviour has to stay byte-for-byte identical. The targets filter still compares against uid.AsHex() in the non-UHF branch. SetEas is still called before GetProtect. The item index is still formatted with "00". The substring still takes the last 16 characters when the serial is longer than 16. The lock on uhfTags is unchanged. Nothing outside these cases needs to change, since only locals and one using directive are touched.

If tests exist, they should pin the exact SendResult strings for each case. That includes the "XX00" answers when no tags are found, the EAS case both with and without targets (including a UHF serial mapped through uhfTags), and ReadTagId with serials both shorter and longer than 16 characters. Those checks guarantee the rename changed no output.